The UI row types keep their own message header under a name that differs from the feed messages' header, but their CopyFrom overloads still write to the old name. Here that covers the CCIL RBI NDS call-money, CBLO, repo, forex spot and call touchlines, and the same holds across the other UI row files. Every overload should fill the UI row's header from the incoming message's header, so the project builds again and each displayed row keeps the header of the message it came from. Message parsing and field scaling should not change.

Each CopyFrom overload in this file starts the same way. It copies the incoming message's header into the row's own header, then copies the instrument-specific fields such as the FT code, the multiplier and the rates. The comment on the first overload says the header always comes first, before any instrument-specific field. Today the target of that first call is m_objTickerPlantMsgHeader, the same name the source message uses for its header.

The row's header member now goes by m_objLorvaDexMsgHeader. That is probably declared on a shared base or partial class, and I still need to check that declaration. Where the name lives does not change what I do here. Every place that writes into the row's header has to use the new name, or the build breaks. The source side is a different matter. Messages such as CTickerPlantCCILCBLOTouchline or CTickerPlantCCILREPOTouchline still expose m_objTickerPlantMsgHeader, so the argument to CopyFrom keeps its current name. Only the receiver of the call is renamed. I have to get that asymmetry right in every overload. If I swapped both sides, I would break the reference to the feed types.

One option is to keep a property under the old name that forwards to the new field, so the call sites would not need edits. I am not doing that. It would leave two names for one member on the row types. Worse, the old name would then mean "row header" on the UI side and "message header" on the feed side, and that overlap is what the rename removes. A plain rename of each target keeps the calls as they are: one CopyFrom per header. Nothing else in these methods depends on the name.

The rename has to reach every UI row file, not just this one. The open-interest overloads for NCX and NSE commodity, the NSE equity touchline, the NCDEX FAO and spot touchlines, COMEX, NYMEX, the RBI NDS-OM and CROMS touchlines, and the BSE equity market picture all make the same call. The BSE one uses an explicit this. qualifier, and that qualifier stays. In that same file a using TorveZo directive is no longer needed, so it can go. Any other code that reads the row header by its old name, such as grid binding or sorting, still needs a search. A reader I miss there will fail to compile rather than misbehave, which at least makes it easy to find.

Behaviour should not change. The zero-multiplier fallback to 0.0001, the Convert.ToInt32 rounding and overflow behaviour, and the fixed-width BlockCopy lengths all stay as they are. I am only renaming the header target, so none of those paths is touched. The ordering also stays: the header is still copied first.

For tests, I want one check per touchline type. It builds a message with a recognisable header, runs CopyFrom into a fresh row, and asserts that the row's header matches the source header field by field. The same test should also confirm that a nearby field, such as the FT code or the close rate, still arrives. That shows the rename did not change the copy order or skip a line. A clean build of the UI project is the other check that counts, because it catches any remaining reference to the old name on the row side.